Connecting the UDP socket again leaves the previous server open, so it keeps the port it had bound. Also, if enabling the server fails (for example because another socket already holds the port), the socket still reports itself connected. Reconnecting should release the old server, and a failed enable should not be reported as connected.

Today ConnectTo overwrites _client with a new UDPServer and never disposes the old one. It calls EnableUDPServer without checking the result, then starts ReceiveDataAsync and raises CONNECTED. So every reconnect leaks a server and its port, and a busy port still looks connected to anyone listening on SocketStatusChange. The fix is to dispose any existing _client before building the new one. It also keeps the SocketErrorCodes that EnableUDPServer returns. Anything other than SOCKET_OK is logged through DBG.e and ends the method early, before receive starts and before CONNECTED is raised. I'll fix the comment that says the old server is not disposed.

One edge case: after a failure, _client still points at a server that did not enable. The next call disposes it, so it does not pile up. Another build of this same UDP class has the same ConnectTo and needs the same change. A test should pin down two things. First, a port held by another socket produces no CONNECTED. Second, calling connect again lets go of the port the previous server held.